In the two properties that read the "competitors" block, the local holding that block is named topCompetitorList. The data is not limited to top competitors and is not a list; it is a Hashtable with "entries" and "users" keys. The misleading name makes the code harder to follow. Rename it to match the data, with no change in behaviour.

Both getters cast data["competitors"] to a Hashtable and keep it in a local called topCompetitorList. They return null when that Hashtable is missing or has a Count of 0 or less. Otherwise they cast its "entries" or "users" value to an ArrayList and turn each Hashtable element into a StarTournamentManagerBase.Entry or a CloudUser. The name says "top" and "list", but the object is a keyed Hashtable and nothing here filters to the top. A reader could expect ordering or trimming that never happens. Naming the local competitors, after the key it is read from, states what it holds.

This is a rename of a local in both getters, so the null check, the casts and the iteration stay exactly as they are. The comments that describe the null-for-empty rule still hold and need no edit. No other files change, so I do not need to check whether the same misleading name appears there and should be updated to match. No new test is strictly needed. Any existing test that checks the null return for an absent or empty competitors block, and the parsed entries and users otherwise, should pass unchanged.